The MIDI matrix window saves its "always on top" choice under a different vendor folder in the registry than the rest of Teatro 5, so the setting sits apart from the program's other options. All Teatro 5 settings should live under the single BribeRix vendor key.

Right now `chkAlwaysOnTop_CheckedChanged` in `MIDIMatrix` sets `TopMost` and then writes `CStr(chkAlwaysOnTop.Checked)`, the text "True" or "False", to `MidiMatrixAlwaysOnTop`. It writes to `HKEY_CURRENT_USER\Software\SampleVendor\Teatro 5\Interface`. Other windows use other vendor names for the same Interface subtree: the cue list uses "TELLAVO Software" and system messages use "Example Vendor". The preferences, splash screen, main form and audio-engine code all move to `Software\BribeRix\Teatro 5` at the same time, so this write should go there too, into the same Interface subkey and under the same value name.

I am keeping the full path as a string literal because most other registry calls do the same. A shared base-path constant would stop this from happening again, but it would touch far more files. Values already stored under the old vendor key are left behind. Users who had the option on will probably see it reset until they toggle it again. Whatever code reads `MidiMatrixAlwaysOnTop` back on load still needs a look to confirm it reads the BribeRix path. The remaining vendor paths, such as the GPIO ones, also need checking for consistency. A test should toggle the checkbox and assert that "True" or "False" appears under `BribeRix\Teatro 5\Interface`.